When a card view is reused for a different card, it can keep showing the previous card's illustration, and it keeps holding that card's loaded art resource. Tapping can also fail if the button was disabled earlier. Reusing a card view should behave like a fresh setup: no leftover art, resources released, and taps working whenever a tap action is supplied.

SetCard marks the card as cache-backed, records whether this is team data, and works out isIllustChanged. It doesn't reset anything left from a previous call. A differentResourceData loaded earlier stays referenced and is never released. illustSprite and changedIllustSprite still point at the old card's art, so later code that checks those fields might reuse the wrong sprite instead of loading the new one. At the start of setup I release differentResourceData if it is set, null it, and clear both sprite fields. I could release it only when a new resource is about to be loaded, but resetting up front covers every branch.

When a cardTapAction is given, the code sets cardButton.interactable to true. If some other path disabled the component itself, the button still ignores taps, so I also set cardButton.enabled = true there. A test should call SetCard twice on one instance and check three things: the first resource is released, no stale sprite is shown, and tapping fires the new action.